When a support has no entities, GetEntities can return null. The coordinate lookup and the JSON export then crash with a null reference instead of treating the support as empty. Supports without entities should be handled gracefully so that processing and export finish normally.

GetEntities is called in two places. The first passes support.SolverId and feeds the result into GetCoordinatesOfNodeSupport and its sibling methods, chosen by support.Type. The second passes support.Id and chains CompressConsecutive before adding to ids. When GetEntities returns null, the first path hands null to the coordinate helpers, which probably enumerate it. The second path calls the extension method on null. I could add a null check inside every coordinate helper, or make GetEntities itself never return null. But other callers may rely on null meaning something, and I'd need to look at that first. Coalescing to Enumerable.Empty<int>() at these two call sites is local and leaves everything else alone.

One edge case: in the export loop, lastId comes from support.EntityCount, not from the ids that are actually found. If EntityCount is nonzero while GetEntities returns null, the named-selection range and ids can drift apart. I should check that. Tests should cover a support whose lookup returns null on both paths and confirm that no exception is thrown and that the support contributes no ids or coordinates.